The Centaurus device configuration classes refer to shared constants through the partial name `Common.Constants`. From inside `CALREFEN.Driver.Spectrometer.Centaurus.Devices` that name can bind to the wrong `Common` and break the build. The references should resolve to the intended constants, and every configured value should stay the same.

This constructor sets `measUnit.DarkOnExternalReferenceBehavior` to `OnExternalMinimumMeasurement` and `DefaultMeasuringBeamState` to `MeasuringBeamState.Open`. Both values are reached through `Common.Constants...`. C# resolves that leading `Common` by searching outward from the current namespace, and it takes the first match it finds. If any `Common` namespace or member is visible closer than `CALREFEN.Common`, the lookup stops there and the constant cannot be found. The sibling device classes use the same pattern, so I am fixing all of them together.

For the beam state I am writing the full path `CALREFEN.Common.Constants.MeasuringBeamState.Open`, so it no longer depends on how the lookup walks outward. For the dark behaviour I am using the bare `DarkOnExternalReferenceBehavior`. That only works if the file has a using directive for its namespace, or if it resolves some other way, so I still need to check each affected file for that. A `global::` prefix would also work, but the plain root name is shorter and reads more easily. None of the enum members or numeric settings change. Building the project is the main check. A test could also construct the device and confirm it still reports `OnExternalMinimumMeasurement` and `Open`.